The search box on the Rx aggregation settings page doesn't filter the aggregation list, and the Rx sources and multi-Rx aggregation pages show the same symptom. These pages are loaded together with the main window, before they have a view model. Whatever gets wired up at that point misses the real list. Typing a search term on any of these pages should narrow the list shown once the page is opened.

Right now RxAggregationSettingsView hooks Loaded and, in RxAggregationSettingsView_Loaded, takes CollectionViewSource.GetDefaultView(aggregationsList.ItemsSource) and sets its Filter to InclusionFilter. SearchTextChanged then only refreshes that view. The catch is that Loaded fires when the main window loads, and at that point the page has no view model yet. ItemsSource is probably null or a placeholder, so the filter never reaches the collection that is shown later. The cast-free assignment could also fail if the default view comes back null. The IsVisibleChanged handler is already the place where the page gets its view model: it subscribes to AggregationUpdated and calls UpdateSelections. That makes it the natural point to attach the filter.

I'll remove the Loaded subscription and its handler. In the visible branch, after UpdateSelections, I'll set Filter only when the default view is a CollectionView. That guards against a null ItemsSource. Re-assigning the same predicate on every show is harmless, and it also covers an ItemsSource that has been replaced in the meantime. RxConnectionSettingsView (rxSourceList with SourceFilter) and MultiRxAggregationsSettingsView have the same problem and need the same move. A test should show a page after its DataContext is set, enter search text, and check that the bound list is filtered. It should also check that showing the page with a null ItemsSource doesn't throw.